Coin counters on screen don't always follow the player's real balance. After buying a power-up in the shop, the main game coin display can stay stale. After unlocking a mode from the menu, the menu coin display can also stay stale. The mini shop opened from the Remover button may not show the current coins either. Every visible coin label should match the balance right after the action, so players aren't misled about what they can afford.

The power-up tests already check that Data.coin drops to 50 after a purchase and that ShopCoinText reads "50". Nothing checks the other labels that show the same balance. A successful purchase may therefore update the data and the shop's own label while CoinText on the game screen keeps the old value. The same probably holds for the mini shop's RemoverShopCoinText when it opens with zero removers, and for CoinText in the menu after an unlock. The likely cause is that each screen refreshes only its own label instead of every coin display reacting to a balance change. Fixing only the purchase handler would leave the other paths stale. I'd rather have coin changes refresh every visible coin label, which probably touches the shop, unlock and mini-shop code.

The tests should pin the exact strings. CoinText must read "50" after the shop purchase and "30" after unlocking Zero in the menu. When the mini shop opens, RemoverShopCoinText must equal the current coins.